When someone taps the Flickr share button while the Flickr services are unreachable, the sign-in control gives no feedback and just appears stuck. It should tell the user that the Flickr login failed, so they know it could not connect instead of waiting indefinitely.

The Flickr sign-in control makes two async calls. The first fetches a frob, and on success it builds the mobile auth URL through FlickrApi.Instance.AuthCalcUrlMobile and navigates the WebBrowser there. The second exchanges the frob for a token, and on success it stores AuthToken and raises OnFlickrConnected. Neither callback has a branch for failure. When the service is down, the result simply goes nowhere and the user is left staring at progress text that never changes.

I'll add an else branch to each callback that sets ProgressText.Text to Strings.FlickrLoginFailedMsg. Like the success paths, it goes through Dispatcher.BeginInvoke, because the callback probably runs off the UI thread. Covering both stages matters because the token call can fail even after the frob call succeeded. The new string resource still needs to be added.

A test should start sharing, dispose of the fake server, tap ShareOnFlickrButton, and then wait until the screen contains FlickrLoginFailedMsg.